When a request body is the JSON literal "null", the background worker still calls the subclass's OnRequest with a null request, and the completion handler still passes a null result to OnResponseCallback. A null request should be skipped quietly, with neither method running.

Right now WorkerOnDoWork casts e.Argument to T and calls OnRequest straight away. Only after that does it check requestData for null and return. So every OnRequest override has to cope with a null argument, even though the comment says a "null" body leaves nothing to deliver. Moving the null check ahead of the OnRequest call fixes that: no request is made for a null payload.

The early return also leaves e.Result unset. The result is probably assigned further down, after the Tag is filled in. The completed handler casts e.Result to T and calls OnResponseCallback without a null check, so overrides would still get a null. I add a matching null guard there rather than storing some sentinel result. A test should send a "null" body and check that neither OnRequest nor OnResponseCallback is called. A normal body should still reach both.